The GPS measurement form, and other forms and controls, call shared helpers such as Runden and fns, and the shared database access object SQL_Datenbankzugriff, by short or partly qualified names. Which target those names reach depends on the file's imports and on the namespaces around it, so reorganising namespaces, modules or imports can make them ambiguous or bind them to the wrong place. I want every such reference to name its target unambiguously, independent of the surrounding namespace context. Rounding, averaging, antenna display text and transaction handling must behave exactly as before.

Today frmGPS_Messung relies on name lookup. The other partial of the class has Imports NorbeTia.Basis, and Runden, fns and String_entferne_nicht_druckbare_Zeichen are written bare. Probably they reach Funktionen as a module inside that namespace. SQL_Datenbankzugriff is written bare as well, and probably comes in as a member of Globale_Objekte. Other files write NorbeTia.Basis.Funktionen.X or NorbeTia.Platforminfo..., which the compiler resolves relative to the current namespace before it tries the root.

That relative lookup is the weak point. If the project's root namespace, or any enclosing namespace, ever contains something called NorbeTia, the partial path binds there and either fails or hits the wrong type. Bare names like Runden or fns are more fragile still. Any new member with the same name on the form, the base form or another imported module shadows them or makes them ambiguous. So I want the references anchored.

One option is to rename things or add import aliases. That leaves resolution tied to each file's import list and does not help the partly qualified paths. A cleaner fix is to write Global.NorbeTia.Basis.Funktionen.Runden, Global.NorbeTia.Basis.Funktionen.fns and Globale_Objekte.SQL_Datenbankzugriff in full, and to prefix the existing NorbeTia.* paths in ctrlPunktmatrix and frmPolarpunktberechnung with Global. This is purely about binding. The same methods and the same shared object are called, so runtime behaviour must not change.

In this part of frmGPS_Messung, the work covers a few spots. The Libelle and Richtung antenna text uses Runden to 4 places. The averaged height difference is passed through fns. The averaged X/Y/Z in the coordinate mean is wrapped in fns. The transaction block after the averaging dialog uses Transaction_Aktiv, Transaction_Begin, getBerechnungsschritt_einzeln and Transaction_Commit. The other half of the class gets the same treatment for the battery Runden calls and String_entferne_nicht_druckbare_Zeichen.

That file also loses its Friend WithEvents control fields and the Position_aktuell property. They probably need to be declared once in another partial, and I still need to check that. This block reads Position_aktuell and _GPS_Punkte, so both must still exist on the class after the cleanup. Globale_Objekte must be reachable by that name from this namespace; if not, it needs the same Global anchoring.

There are edge cases I must not disturb. The comment says the height-difference comparison uses the value after fns, so only a change that survives rounding triggers an update; fns is still applied at the same point. The coordinate mean still requires more than one measurement, and still rounds each axis after dividing the sum by the count. The transaction logic still opens and commits a transaction only when Runde_1_von_Starteg is true, so an outer caller keeps ownership of its own transaction.

A test should check several things. The project must compile with no ambiguity warnings. The mean of X = 100.000, 100.010 and 100.020 must still come out as 100.010. The Libelle text must show angles rounded to four decimals. Code-index updates for other double points must save their Berechnungsschritt only when BerechnungsschrittID is greater than 0 and the point is not the current one, and must begin no nested transaction when one is already active.